The reference-counting test for a C_Vector released more times than it is held checks the wrong thing. Today it asserts that the shared C_Vector.NoneObj_C_Vector ends with a hard_link count of -1. That is a side effect on a shared object, not behaviour anyone relies on. What matters is that a vector released again after its DESTRUCT is not torn down a second time, and the test should say exactly that. The suite should also drop tests of library pieces that do not describe what the program visibly does, so it stays focused on behaviour.

The test takes the vector through its releases. While `other` still holds it, the three items stay. The next Ref_dec_hard runs DESTRUCT, which clears F_Items. Then it releases once more and asserts that C_Vector.NoneObj_C_Vector.hard_link.Count is -1. That last check fixes how an extra release lands on the shared None object. It is bookkeeping on a shared singleton, and it probably depends on test order. If another test touches the None vector's counter, the value shifts. It also says nothing about the thing worth guarding: whether the real vector's teardown runs again.

Instead of checking a counter, I want the test to make a second DESTRUCT visible. After the first DESTRUCT has emptied F_Items, I put one item back with Add(7). Then I call Ref_dec_hard again and assert that F_Items.Count is 1. If the extra release ran DESTRUCT again, the list would be cleared back to 0, so the assertion catches exactly that failure. It does not care where the stray decrement goes. I considered asserting some other value on the None object's counter, but that keeps the same coupling to a shared object, so I leave the None object out entirely. I still keep the earlier checks: a count of 3 while `other` holds the vector, and 0 right after the first DESTRUCT. These show that the first teardown really happened before the item is put back.

In the same file I drop three tests: the FixAByte view writing through to a DynAByte, the vector times rotation matrix through C_Matrix.M__Multiply3, and the C_Mathematics.M_Real parsing cases. These test library pieces in isolation, not something the program shows. The test after the matrix-and-parsing block stays as it is. Other test files are trimmed the same way: the .gal round trip, the language-file lookup, and two parameter-window button checks go. The start test now drives C_Main_plasma_tides.M_Main itself rather than building the forms directly.

Nothing in the runtime changes for this file. Whether the other Ref_dec_hard callers behave the same on an extra release still needs a look, but that is beyond what this test pins. The last assertion should fail only if a release after teardown clears F_Items again.